The vote detail page's code-behind is hard to follow because its fields and locals have cryptic or misleading names. The business-logic objects and models for the vote question, option, feedback input and feedback question go by abbreviations that differ by a letter or two. The name "bottom" means an option heading in one method and a block of table rows in another. I want descriptive names that say what each thing holds, so the page is easier to read and maintain. Rendered output and page behaviour must stay exactly the same.

Right now the page keeps six fields named voqs, vops, vfbs, voq, vop and vfq. Three of them are BLL objects for vote_question, vote_options and vote_feedback_input. Two are the vote_question and vote_options models. The last is a BLL object for vote_feedback_question. getValue parses the "xiangqing" and "content" query values and loads the question and the option. It then builds an h2 holding the encoded question title and an h3 holding the encoded option name, in two StringBuilders called top and bottom, and assigns them to Literal1 and Literal2. The paging method loads the same two models again. It builds a where clause selecting feedback entries whose answers chose this option for this question, and pages through vote_feedback_input with a Pagers result called pages. The alternating table rows go into another StringBuilder, also named bottom, and end up in Literal5.

The reason for the work is readability, not a defect. voqs against voq, or vops against vop, is a plural-looking suffix away from being a different kind of object, one a BLL and one a model. That is an easy slip when editing. Reusing "bottom" for two unrelated things in two methods makes it worse: in getValue it is a heading, in the paging method it is a list of rows. I want each name to state its role, with a Bll suffix on the business-logic objects, plain nouns for the models, and locals named for what they build: the question heading, the option heading, the pager result and the rows.

I keep this change to renaming only. The existing comments describe how int.Parse, a null model and an empty page behave. Changing any of that would mix a behavioural change into a mechanical one and make review harder, so the statements, their order, the SQL text, the HTML fragments and the HtmlEncode calls stay exactly as they are. usermodel and userbll already read clearly enough, and I leave them untouched.

There are a few things to watch. The fields have no access modifier, so they are private. Still, anything else in the class that uses the old names has to be updated, including any other partial part of the class, and that needs a look. vfbs and vfq are not used in the two methods I am editing, but I rename them anyway for consistency and check that nothing else refers to them. Naming a field "option" is legal in C# and does not clash with a keyword. The new local "rows" sits next to the DataRow variable dr, which is fine. Whether other files reference these names still needs checking before the build.

I also considered merging the duplicate model loading, or passing the loaded models from getValue into the paging method. That is a real improvement, but it changes when and how often GetModel runs and how nulls are handled. It belongs in a separate change. The same goes for building the where clause from the query values, which I am not touching here.

The check is simple. The project must compile, and for the same query values the page must render the same Literal1, Literal2 and Literal5 markup and set AspNetPager1.RecordCount to the same value as before. A test should cover a case with rows, to confirm alternating row classes and encoded usernames and values. It should also cover a case with no matching feedback, where Literal5 and RecordCount are left as they were.